Numeric edit controls across the ElviNia forms set their out-of-range behaviour with several different NumericOutOfRangeMode values. Every control should use the same coerce-to-range behaviour, so the designer files build against the current library and out-of-range input is handled the same way everywhere.

In this form, neM2YLimit takes keyboard and spinning input over a Range of 0 to 9999.9999, and its OutOfRangeMode is set to NumericOutOfRangeMode.CoerceValue. Other forms mix CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify for the same kind of field. That spread probably comes from the enum member names changing, so some of the older names may no longer resolve. The fix is to set every one of them to CoerceToRange. Here that is a one-line change in InitializeComponent, and the Range, Location, Size and TabIndex of the control stay as they are.

I could tune the mode per control, for example keeping a notify variant where the user was told before. But one uniform member is simpler, and it matches the change going into the RS422, RS232, pulse-ratio, status-period and CDI dead-time editors. Replacing a notify variant means those controls may no longer warn the user, so that is worth checking. The other forms not covered here still need a search for any leftover old member names. A test or manual check should enter a value above 9999.9999 and a negative value into neM2YLimit, and confirm each snaps to the matching end of the range.